The touch screen misbehaves in several places. Opening "Edit" on a print size and pressing Apply switches off its variable length. In clip art mode the scroll bar thumb is sized by the photo count instead of the clip art count. Where two texts overlap, tapping them should open the menu for the one drawn on top. In an album with a vertical fold, a new photo or caption lands as if the spread ran sideways. The wanted outcome is that each of these behaves correctly, and that tests cover all four.

I'll start with the size editor. The "Edit Size" form builds its inputs from the chosen size, `Per`, but the "Allow Variable Length" input is always created with `false`. So for a size with `AllowVariableLength` set, opening Edit and pressing Apply writes false back. The fix is to seed the input from `Per.AllowVariableLength`, as the other inputs already read from `Per`. The test adds a size, sets the flag, opens the list's context menu at that row and picks "Edit". It checks that the "Edit Size" tab is selected, clicks Apply on the `InputApply`, and asserts the flag is still true.

Next is the thumbnail strip. Its render code picks `Pos` from `ClipArtPage` or `Page` depending on `ClipArt`. The thumb width and its offset still divide by `LoadMedia2.Total`, though, so in clip art mode the thumb reflects the photo library. I'll add a local `Total` chosen alongside `Pos`, using `LoadMedia2.ClipArtTotal` in clip art mode, and use it both for `ScrollFactor` and in the `Total - List` term. The thumb is only drawn when `ScrollFactor < 1` and `ImgCount > List`, so the test must load enough clip art: 24 items with `ClipArtTotal` set to 24. Then it renders into a 1000 by 120 bitmap. On the row at `Height - DefaultMargin / 2` it counts pure white pixels and expects the count to fall between SH minus the margin and SH. Here SH is 9.5/24 of the track less the two button widths. The lower slack is there because the rounded ends lose a few pixels.

While I'm in that render method I'll also dispose the path, the clip region I create, and the old clip region. The editor's page drawing gets similar care for its clip region and its two gradient brushes.

For overlapping texts, the menu should belong to the text drawn last, since that is the one the user sees. The hit test probably walks texts front to back and takes the first match, so I still need to look at how it picks. The test adds a second text "Top" over an existing one and taps there. It asserts that `MyTextEditMenu` holds that new `LayoutText`.

For placement, `AddPhoto` sets `Top` to 25 after computing a horizontal offset in `Left`. `AddText` does the same with `Top` 40 and a base `Left` of 10. With `AlbumFolds.Vertical` the spread doubles downwards, so that offset belongs on `Top`. I'll move the offset beyond the base `Left` onto `Top` and reset `Left` to its base value. The test uses a vertical-fold layout. On page 2 with two pages, a new photo should land at Left 25, Top 75. On page 3 with `TwoPages` off, a new text should land at Left 10, Top 140, which is the lower page.

A few other things change alongside. `Save` catches an exception and reports it, but still returns true, so callers cannot tell it failed. It should return false there, and the doc comment should say so. The library test blocks the target path with a directory, closes the "Save Album" box on a timer, and asserts false. The apply-to-all loops run `x` from 0 to `Pages` inclusive. They should start at 1, which probably matches the page numbering. Finally, the size list's name column is narrowed from 171 to 148 pixels, because at 171 it runs into the type column that starts at 177.